The screen classes pick the next screen by returning bare numbers such as 2, 5 or 7. These have to match the screen IDs in Game1 by hand, and comments repeat the mapping. A mismatch sends players to the wrong screen without any error. Screen transitions should name their target screen, so the meaning is clear and stays in sync with Game1.

Game1 declares the screen IDs MAIN_MENU through MAIN_STAGE as private constants, with values 1 to 7. Every state's Update returns a raw int to say which screen comes next, and 0 means stay. Because the constants are private, the menu, end-game, gameplay, title and other screens repeat the literals 2, 3, 4, 5, 6 and 7. Some of them carry comments like "7 is MAIN_STAGE" to explain the number. Nothing ties those numbers to Game1, so a renumbering there would silently break navigation.

The smallest fix is to make the existing constants public and have each state return Game1.GAME, Game1.SHOP and so on. I could introduce an enum instead, but Update returns int and 0 is used as a sentinel, so that would mean changing the signature everywhere. Once the literals are gone, the comments quoting them need rewording too. No values change, so behaviour stays identical. A test should check that each button region still yields the same screen ID it did before.